The v3 and v4 protocol message classes each carry their own per-version SecuredContentType, such as core.v4.SecuredContentType on the PutVisionForPrescriber response. Callers end up with several incompatible types for the same secured payload. They cannot pass content built or decrypted by shared code from one version's messages to another's. All protocol versions should expose one common secured-content type, so the sealing and unsealing code can be written once.

Today the response message for PutVisionForPrescriber declares its securedPutVisionForPrescriberResponse field, getter and setter against core.v4.SecuredContentType. The JAXB element annotation names it "SecuredPutVisionForPrescriberResponse". Sibling v3 and v4 messages do the same with core.v3 or core.v4, e.g. ListFeedbacks, CreatePrescription, GetPrescription and CreateRelation. A value from one protocol version therefore cannot be handed to another without copying. I want every one of them to use core.v2.SecuredContentType. I am retargeting the type rather than adding conversion helpers between versions, since the helpers would only paper over duplicated identical structures. The element name, the annotations, the no-arg constructor JAXB relies on, and the comment that the value may be null until the inherited status is checked all stay as they are.

Many other message classes have to switch in the same pass, or callers see a mix of types. Any code that builds or reads these fields with the v3/v4 types needs updating too. Whether the per-version SecuredContentType classes can then be dropped still needs a look. A test should round-trip a response through marshal and unmarshal and confirm the getter returns a core.v2 instance with the element name unchanged. It should also confirm that null is still allowed.